The App speaks to devices through this library but names its commands, data types, device statuses, responses, error codes and payload objects differently, so App code cannot use the library's enums directly. Some things the App needs have no counterpart at all: the work, emergency-stop and device-reset commands, a connection test, several device states, a diagnostics object and a "nothing could be sent" error. The library should accept the App's names as meaning the same values, and offer the missing ones, without changing any value already sent on the wire or stored.

Today the library's enums carry only their own vocabulary. EnumCMDIndex runs from None through MachineStart at 0x3, then jumps to ServiceDisabled at 158, FirmwareUpdate at 160 and LinkDevice at 161. EnumDeviceStatus numbers StandBy through SubscriptionExpired implicitly, starts Connected at 10 with FirmwareUpdate following it, and parks Disconnected at 99. The payload object enum stops at OBJ_PROGRAM_4 = 16 and ends with UNKNOWN = -1. None of these know the App's words, such as OPTION_START, STATUS_READY, Float or Program1, so every App call site either needs its own translation or fails to compile.

I am going to make the App's names aliases inside the existing enums, each pointing at the member it means, rather than adding a separate App enum with a mapping table. An alias is the same value by construction, so nothing converts on the wire and there is no second table to drift. For objects the rule is where the field actually lives: run-time readings arrive in the runtime structure, so all the live-data names point at OBJ_RUNTIME, while settings point at whichever setup object holds the field. For data types the alias goes to the type that decodes the value the way the App reads it, such as Float to Single or TIMING to MMss. The work button's Working and Alarmed go to Running and Alarm so that a running or alarmed controller still gets a command.

Genuinely new things get new values. The three work-button commands take 0x4 to 0x6 and the connection test takes 162. I still need to confirm that the firmware accepts those bytes. The new statuses WaitCall, Alarming and Restoring follow SubscriptionExpired implicitly as 7 to 9. Connected_Unlock follows FirmwareUpdate as 12. The App-only STATUS_ states start their own block at 20. OBJ_SIMPLE_DIAGNOSTICS takes 17, which I should check against the numbers used in the "not included in payload" block. CANT_SEND takes -2, so it stays outside the HTTP range next to Unknow.

Ordering is the main hazard, because an unassigned member takes the previous value plus one. That means every alias has to sit after the last implicitly numbered member, and no implicit member can follow an alias. In EnumDataTypes I put the aliases after MMss with explicit values, so the existing ordinals and the separate Dummy/Unknown block do not move. I also update the doc comments that describe the numbering so they stay true.

Duplicate values have side effects I need to look at elsewhere. Enum.ToString and GetName on a shared value may return the alias rather than the original name. Enum.GetValues returns repeats. A switch cannot list both an alias and its target. Anything that serialises these enums as strings, parses names, or fills lists from GetValues probably needs checking. Name clashes matter too. The object enum gains None and Unknown next to OBJ_NONE and UNKNOWN; Unknown is legal only because C# names are case-sensitive.

A test should pin the wire values that must not move: MachineStart at 3, LinkDevice at 161, Connected at 10, FirmwareUpdate at 11, Disconnected at 99, NAK at 0x55, the device-type Unknown at 255, and the existing data-type ordinals. It should also assert that a sample of aliases equals its target, and fix the new values: 0x4 to 0x6 and 162 for the commands, 7 to 9, 12 and 20 to 22 for the statuses, 17 for the diagnostics object, and -2 for CANT_SEND.